When a download hits an error or the server says it is busy, the installer retries, but the failed response from each attempt stays open. Each failed response should be released before waiting, so retries do not pile up open connections and stall the download.

In the download loop, a failed attempt leaves a response object, `parte`, behind. When the refusal is "server busy", the loop reads `Retry-After`, caps the wait at 120 seconds and sleeps in 100 ms steps, with the response still open. For ordinary failures, it logs the error, counts up to three tries and sleeps `1500 * falhas` ms, also without closing anything. An undisposed response probably keeps its connection checked out. The next request to the same host can then queue behind it and time out, which looks like a flaky server.

My fix is to close `parte` right after reading the header I need, before the busy wait, and before the backoff sleep on the generic path. On the generic path it can be null, when the failure came before any response, so I check for null there. I close it in place rather than wrapping the whole attempt in a `using`, because the header has to be read before the response goes away. A test should fail once, or answer 503 with `Retry-After`, and then check that the retry gets a fresh connection and finishes instead of hanging.